The match recap test only checks that the winner banner reads "CAPITOL", and it is still full of temporary debug logging: a dump of the hero customize button group, and a try/finally that logs scene and recap state. That leaves most of the post-match flow unverified. I want the test to also check the xp, coins, medals and points the recap shows, that the server saved the same result for the character, and that pressing "Lobby" closes the recap, counts the match toward the rating prompt and brings the lobby back. Then a regression in rewards or in returning to the lobby fails the test.

Right now the test runs Lobby(), plays a match where red wins and the player is on red, waits for the Login scene with a visible "_coins" text, and asserts only on "_winnerText". Around that wait is a try/finally that always logs recap state and every underscore-named Text. PlayMatch also logs the charBtnGroup contents. Both were diagnostic scaffolding. They prove nothing and only clutter the log, so I am removing them.

For the rewards, I compute the expected values from the game's own constants rather than hardcoding numbers. Xp is LevelsXP.WIN_POINTS plus MATCH_COMPLETION_POINTS, and gold is Mathf.RoundToInt(xp * XP_TO_GOLD), the same rounding I expect the recap to use. Medals at "5" and points at "0" I write as literals; I'll confirm those match this scenario's payout. I compare all five texts as a single tuple so one failure shows the whole screen at once.

To check persistence I need to call the server as the logged-in player. The session key only exists after login, so in Lobby I set me.Key right after IsLogin succeeds, taking the second comma-separated field of EraDB.GameDatabase.CurrentSession. I should double-check that format against the session code, since a mismatch would break every authenticated Call. The save probably lands asynchronously, so I poll GET /character/{hero}/data until wins reaches 1. Only then do I read experience, medals and losses, expecting xp, 5 and 0, so a stale read cannot pass by accident.

For the return to the lobby, I grab matchRecap from UILobbyController.Instance and call its Lobby() directly instead of simulating a click. I wait until we are in the Login scene, out of the Photon room, and logged in again. Then I assert the recap object is inactive and that PlayerPrefs "PlayedMatchsToShowRateScreen" is 2. That key name is misspelled but it has to match the existing code exactly. The value 2 assumes state left over from earlier in the test run or the harness. I should check whether prefs get reset between tests, because if the count is cumulative across tests this assert will be fragile.

What this pins down: the winner, xp, coins, medals and points the recap displays, that the server stores matching values with no recorded loss, and that "Lobby" leaves the recap hidden with the lobby fully reloaded. It also covers the rating-prompt counter, which otherwise has no coverage.